Locks on the map now catch presses on levels not yet reached. Test helpers that open or start a level by its button then stop working for any level past the saved progress. Tests should still open any level directly, as if the earlier wins had happened.

Today `Level(i)` just types the button name and waits 0.6, and `Play(i)` types the same steps itself before pressing Start. The lock image over each level button now sits in front of the button with its own collider, so while `locks[i]` is active the press lands on the lock and the level notice never appears. That is the behaviour I want in the game, and a new test checks it. But many tests call `Play(n)` on a fresh map and would silently stop reaching the level.

My fix is to leave the map's behaviour alone and open the level in the helper first. If `S.mainData.locks[i].activeSelf`, I save the user's missionID as i + 1. Judging by a map started with missionID=3 keeping level 3 locked, that is probably the value that makes level i reachable. Then I call `S.mainData.DestroyMask()` so the locks refresh, and only then press the button. I need to confirm that `DestroyMask` really hides the lock. `Play` calls `Level` instead of repeating the typing, so both helpers share the unlock. A level that is already open is left untouched, so tests that depend on real progress, like the new lock test, still see the lock take the press.